The print-template substitution code does not compile. In the loops that handle grid and image substitutions, both in the id-based lookup and in the data-attribute lookup, the old node list is released before it is reassigned, and the compiler rejects every one of those release calls. I want the project to build again. Each loop should still release the previous node list before it selects new nodes, and substitution output must stay the same.

In each of the four loops, `xmlIdNodes` or `dataNodes` is reassigned from `xmlDoc.SelectNodes(...)` once per substitution key, and the previous value is released first with `?.Dispose()`. `SelectNodes` returns an `XmlNodeList`. As far as I know, `XmlNodeList` implements `IDisposable` only explicitly, so it has no public `Dispose` member. That is probably why the compiler rejects the call on the list type.

The smallest fix that keeps the intent is to cast each list to `IDisposable` and call `Dispose` through the interface, guarded with `?.`. Using `as` plus the null-conditional operator also covers the first pass through each loop, where the variable is probably still null, and any list that does not turn out to be disposable. Either case just skips the call. I could drop the release calls altogether, or restructure each iteration around a `using` block. But dropping them changes behaviour, and a `using` block means moving the variable declarations and the enumeration around in four places. The cast keeps the loops exactly as they are. The list from the last iteration is still handled however the surrounding code already handles it; I am not touching that.

The same `?.Dispose()` pattern on node lists probably appears in other template or rendering code, and that still needs a look so the whole build passes. For verification, the key check is that the project compiles. Beyond that, a test should render a template with grid and image substitutions through both the id-based path and the data-attribute path, and confirm the output is unchanged, including when there are several keys, so that the list gets replaced repeatedly.